Tidy up a couple of spots in YxMod. The first-run setup attaches UI_Main, KeyDisplayUI, MiniMap and FPSCounter to the NetGame object, but stores each result in a local that is never read. The single-number text parser copies its input and separator into throwaway locals before splitting. Remove this noise. Behaviour must stay exactly the same.

In the one-time block guarded by `One`, the code assigns each `AddComponent` call on `NetGame.instance.gameObject` to a local such as `uI_Main` or `fPSCounter`. Nothing reads those locals later. They only produce unused-variable warnings and hide the fact that the calls are there for their side effect. I'll keep the four calls in the same order and drop the assignments. The components still get attached, and the order of their Awake calls doesn't change.

In the parser, `txt` is copied into `text` and a `separator` array is built just to be passed into `Split`. I'll pass `txt` and an inline `new char[1] { ' ' }` straight to `Split`, still with `RemoveEmptyEntries`. The rule stays the same: exactly one token like "2" is accepted, and "2 3" or "x" is ignored. Splitting on a space with empty entries removed means that runs of spaces and surrounding spaces still give one token.

No other code needs to change. A test should confirm the same accept and reject results for "2", " 2 ", "2 3" and "x". It should also confirm that all four components are present after the first run.